Across the TorroNix client, many source files carry using directives for namespaces they no longer reference, such as MelnoTec.Common.Diagnostics, MelnoTec.Common.Config, MelnoTec.Common.Filesystem and MelnoTec.Common.Expression.SME.DispatchModel. They clutter the headers, raise analyzer noise and hide the real dependencies. These leftovers should be cleaned out without changing any behaviour.

This file imports MelnoTec.Common.Diagnostics, MelnoTec.Common.Config, MelnoTec.Common.Filesystem and MelnoTec.Common.Expression.SME.DispatchModel. As far as I can tell, nothing in it still uses a type from those namespaces, probably because earlier refactoring moved the code out and left the imports behind. The same pattern appears across the solution: stray Collections, Helper, Extensions, DMS.UI.MVVM and SME.GUI imports. So I'm treating this as one sweep over the whole codebase instead of a per-file fix.

I'm only deleting using directives. I leave alone the ones that still carry weight, such as the static import of MelnoTec.Common.Logging and the SystemIcons alias. Before dropping a namespace, I need to check that it doesn't provide an extension method or a type that is only resolved implicitly, because removing that kind of import breaks compilation rather than behaviour. The real test is that the solution builds cleanly with no new errors or warnings. Runtime behaviour should stay the same.